Three multiplayer paths misbehave and are not covered by tests. If the players list arrives while the menu is holding network events back during the world download, the other players may never appear in the room. If someone declines to overwrite an existing local world and then joins a password-protected room, the game should play the downloaded world, not the local world the menu last held. And if the server stops while a host plays in her room, the game should try to reconnect, give up and show the save prompt with the connection-lost message. Each is wanted fixed and pinned by a test.

The multiplayer tests already drive a real server and a scripted Peer, and the scene tests can click through the menu. That gives me what I need to reproduce these three complaints end to end, and not just assert on internals. Each one is a state left over from an earlier step and reused later, so each test has to set up that earlier step deliberately.

The first case is events that are held back. While the world downloads, the menu sets ProcessEvents to false so the Client does not dispatch events into a scene that is not ready. The players list can arrive in that window. My suspicion is that the worker keeps it in its PlayerInfos and nothing replays it when ProcessEvents goes back to true, so Enemies stays empty. To pin this I join a room the peer hosts, switch ProcessEvents off, and call GraphicsInitialized with plausible position vectors so the server sends the list. I wait until the worker's PlayerInfos is non-null, then switch events back on and expect Enemies[peer.Id].Name to be "Bob". The worker is private, so I reach _worker by reflection. That is ugly, but it is the only reliable sign that the list really arrived during the hold. Waiting on a timer would make the test flaky.

The second case is the declined overwrite. Choosing New Game with the name of an existing world and answering Cancel leaves the menu holding a reference to that local world. A room joined afterwards should still get a fresh download. I suspect the join path currently sees a saved game already set and loads it instead. The new MenuSceneTests case pins a related leak: a later dialog on the same window must not delete the declined world. That points to dialog state that outlives the answer. For this test I save TestWorld first, compress it as the peer's hosted world with password "secret", go through the declined overwrite, go back, go online as Bob, join with the password, and wait until the game scene is loaded and the progress bar is gone. I then assert that Globals.SavedGame.Path contains "Downloaded". Checking the folder name is simpler than comparing world contents, and it shows exactly which source was used.

The third case is losing the server. Alice creates a room from the menu and is in the game when I call _server.Stop(). The expected outcome is the input window under UI/Camera/Panel showing "ErrorConnectionLost". The Shown helper presumably waits for the element. That covers the reconnect attempts giving up, so I do not need to time them inside the test. The label text is the observable outcome that matters to the player.

For edge cases, Shown needs to wait long enough to span the reconnect attempts, and I should check that its timeout allows for this. Both scene-driven tests must call GameSceneTests.End in a finally block, or a failure would leave a game scene running for the next test. The first test avoids the scene entirely, which keeps it fast and focused on the Client's event queue.

The fixes themselves probably live in the Client's event dispatch and in the menu's saved-game and dialog handling, and they still need a careful look. The tests should pin only outcomes: the enemy is named, the downloaded path is used, the prompt text appears. None of them should depend on how the fixes are written.